Names in the tray host form and its neighbours no longer say what things are. The close, resize and activate handlers, the designer's form name and a constructor comment still use the old "FusenMain" prefix. Locals like `spf` and `fsp` are opaque, and the mind-map form has the same problem (`MindMapView_*`, `timer_close`, `tlMDIClient`). Please bring the names in line with what each form and variable is (the tray form as TrayForm, the mind-map form as MindMapForm) so the code reads correctly. Nothing the user sees should change.

The tray host form wires three handlers in its designer code: `FusenMain_Activated`, `FusenMain_FormClosing` and `FusenMain_ClientSizeChanged`. It also sets `this.Name = "FusenMain"` under a `// FusenMain` section comment. The constructor comment explaining why `Mode` defaults to `AppCloseState.End` points readers at `FusenMain_FormClosing`. The form is meant to be known as TrayForm, so all of these send a reader looking for a name that no longer describes anything. The close handler prompts "mindbook を終了しますか" only when `Mode` is `End`. The resize handler hides every note in `fusenMap` on minimise. The activate handler shows them again. None of that logic needs touching.

Two local names are also unhelpful. In the rename handler attached to `RenameWorkRequested`, the `AddWorkDialog` is held in `spf`. I'll call it `dialog`, since that is all it is, and use that name at every later use: setting `Owner` and `ExcludedTitles`, the `ShowDialog` check, and reading `ResultTitle` three times. The `fusenMap.Remove`/`Add` ordering must stay as it is, because the comment explains that the old key has to be removed before `f.WorkName` changes. In `selectFusen` the `FormStartPosition` parameter is `fsp`. I'll rename it `startPosition`. Its only use is assigning `selProjForm.StartPosition`.

I'm renaming rather than adding wrappers or keeping the old names alongside new ones. The handlers are private and only referenced from the designer block in this same file, so a straight rename is complete. Aliases would just keep the confusion around. I'm leaving `selProjForm` and the Japanese region comments alone. They are readable and out of scope.

The edge cases are mostly about keeping references consistent. Each `+=` line in the designer must name the renamed method exactly, or the build fails. The `// TrayForm` section comment should match too, so the designer stays tidy. Changing `this.Name` to "TrayForm" is a runtime-visible string. Anything that looks the form up by `Name` would notice, so that still needs a check across the project. The icon comes from `resources.GetObject("$this.Icon")`, and the resource manager seems to be keyed by the form type rather than `Name`, but I'll confirm the resource file still loads. The `Text` "日報作成ツール" stays as it is.

The companion files need the same treatment so the naming is consistent. On the mind-map form, `MindMapView_Load` becomes `MindMapForm_Load` and `MindMapView_FormClosing` becomes `MindMapForm_FormClosing`. The designer `Name` becomes "MindMapForm". `timer_close` and its `Tick` handler become `timer_save`/`timer_save_Tick`, since the timer saves on its 5000 ms interval. `tlMDIClient` becomes `mdiClient` and the pen `wp` becomes `pen`. `MindMapClose()` becomes `MindMapSave()`. The comment about the close state should say `Normal`, which is the value actually assigned. In the note window designer, `ncomConf` becomes `config1` and the redundant cast is dropped. The text handler becomes `nctrl_TextChanged`, so it no longer shadows `Control.TextChanged` by name. In another form, `numericUpDown1_ValueChanged` becomes `rest_time_ValueChanged`. The matching method definitions in those files must be renamed too.

Since this is a behaviour-preserving rename, what I want to pin down is that behaviour really is unchanged. Closing the tray form with `Mode` at `End` still asks for confirmation. A close routed through the main-window path stays silent. Minimising hides every note and restoring shows them. Activation still raises all notes. Renaming a work through the dialog still re-keys `fusenMap` under the new title. The mind-map form still paints connector lines and saves on its timer. A build plus a quick manual pass through these paths is the main check.